The workbook object is handed between retrieval, defaults, drill-down and prompt windows under two different key names, "GARSAZAWorkbook" and "USIWorkbook". Every reader has to check both names, and a window that gets only one of them may end up with no workbook. The wanted outcome is one agreed key, "USIWorkbook", used both when the data is built and when it is read, so the hand-off works the same way everywhere.

In wdInitializeRetrievals today, SetFormData reads the workbook with If(aobjData("GARSAZAWorkbook"), aobjData("USIWorkbook")). So it takes whichever key is present. Yet the collections it builds for child windows (the one near "GLSecurityCodes" and the one sent with "PromptEvent"/"PromptValues") still add it under "GARSAZAWorkbook". Other forms, such as wdEventRetrievals, wdGLRetrievals and wdEventListRetrievals, have the same mix. The fallback on the reading side only hides the fact that the senders disagree. I could keep the dual read and add both keys on every send. That doubles the data and keeps the confusion going. I'd rather settle on "USIWorkbook" for the key on both sides and drop the fallback.

The risk is a caller I don't update that still sends only "GARSAZAWorkbook". Its receiver would then get nothing under "USIWorkbook". So I need to search the whole project for that string literal, and fix the wdEventPrompt comment that lists the expected keys. The internal field mobjGARSAZAWorkbook can keep its name for now. A test should open each child window from each parent and check that the workbook it receives is not Nothing.